Match tests now get the hero template's survival waves whether they want them or not. Tests that check unrelated gameplay have to hunt down and switch off the wave spawners themselves after the match starts, and enemies can appear or hit the hero before that happens. The match fixture should start without waves by default, and the tests that need waves should ask for them explicitly.

Today MatchFixture.Host and StartMatch load Lobby, start the host and spawn heroes from GameAssets.Current.Hero just as the template is. The PlayerSurvivalSpawner on that template is active, so every match test runs waves. One helper disables them afterwards by looping over FindObjectsByType, but by then a spawner could already have acted, and every other caller has to remember to do the same. I want the choice made before anything spawns. So Host takes a waves flag that defaults to false and sets the enabled state of the template's PlayerSurvivalSpawner, found with GetComponentInChildren(true) so that an inactive child is found too. Every instantiated hero then inherits that state. StartMatch passes the flag through to Host.

The template is shared, so the flag has to be written on every Host call, not only when it is true. Otherwise a wave test would leak enabled waves into the next test. EnemiesTests' shielded match and the buff-scaling survival test must pass waves: true. The FindObjectsByType loop in the weapons helper can go. The lobby helper that instantiates the hero itself removes the spawner from its instance. Tests should check that a default match spawns no survival enemies and that a waves match still does.